The cancel button on the duplicate scan form is set up through opaque calls such as `vt(false)`, `vu(false)`, `vt(Color.White)` and `vt(handler)`. Nobody can tell what these calls configure. The setup should say plainly which button settings and which click handler it uses, matching the other dialogs.

In `DuplicateScanForm`'s designer setup, `btnCancel` has three of its button settings applied by overloads of `vt` and by `vu`. Its click handler is attached the same way. The name gives no hint which setting each call changes, and the same button type elsewhere uses other letters (`tl`, `tm`) for what looks like the same job. The renewal dialog and the system restore control use the same kind of button, and they are moving to the named members `BoldText`, `RoundedFont` and `TextColor`, with handlers attached through the `Click` event. I'll do the same here so every form reads alike.

The values must stay exactly as they are: both flags false, white text, and `btnCancel_Click` wired once. I'm keeping the two flags distinct, because `vt(false)` is `BoldText` and `vu(false)` is `RoundedFont`, and swapping them would quietly change the button's look. Any other forms that still use the short overloads need a look. A test should check that clicking cancel still runs `btnCancel_Click` exactly once.